The profile-upload path hard-codes its download cap as 15 * 1024 * 1024 at the call site, and the overlay strip swap repeats the same literal. Each file kind should have one named, authoritative size limit, so the cap is defined in a single place and the copies cannot drift apart.

Right now the upload handler checks the URL with RemoteProfiles.UrlAllowed and then calls NtfyNotifier.DownloadAsync with a literal 15 * 1024 * 1024 and CancellationToken.None. A null result gets one generic "could not be downloaded" message. The strip swap makes the same call with its own copy of the literal. The limit lives only where the call is made, so someone changing it has to find every copy. I'll have RemoteProfiles own a MaxBytes value next to UrlAllowed, since that type already decides what counts as an acceptable profile, and pass it to DownloadAsync. OverlaySwaps gets its own MaxBytes. I'm not using one shared constant because the two file kinds could need different limits later.

The comment currently restates the arithmetic. I'll change it to name MaxBytes and keep the 15,728,640-byte figure so a reader still sees the actual cap. The value stays 15,728,640 and nothing else about the call changes. I still need to search for other 15 * 1024 * 1024 literals and add the MaxBytes definitions themselves. A test should pin RemoteProfiles.MaxBytes at 15,728,640 and confirm that a download over the cap still returns null and produces the existing message.